An invisible block that scrolls off screen and comes back into view before its current show/hide cycle finishes ends up running two overlapping cycles. Its blinking rhythm breaks. It should resume as a single cycle, hidden about half the time as usual.

Right now MakeDisable sets isEnable false and also clears isAlreadyBegin, so Update probably starts a fresh show/hide loop as soon as the block is enabled again. But the coroutine already in flight keeps going. After its hidePeriod wait it checks isEnable, and if the block was re-enabled in the meantime it calls StartCoroutine(MakeShow()) again. Two loops then interleave on the same SpriteRenderer color and layer, and the hidden share drifts well away from half.

The flag should be cleared only at the point where the loop actually stops. That is the isEnable check after the hide wait. When the block is still disabled there, the loop ends and isAlreadyBegin goes false, so Update can restart it later. When the block was re-enabled before that point, the old loop simply continues and stays the only one. So MakeDisable stops touching isAlreadyBegin. I should still look at whether any other path stops the loop and would leave the flag stuck true.

The test should send OnBecameInvisible mid-cycle, then OnBecameVisible before that cycle ends, then sample alpha over several seconds. The block should be hidden roughly half the time.